The data integration code calls its copy and export helpers (identifier copy, note copy, value copy, structure copy, value export) by bare name, so a reader cannot tell which shared helper class each call depends on. The same name could also bind to another member brought into scope. Every call site should say plainly which helper it uses, and merge and blend results must stay exactly as they are today. Related conversion and comparison call sites elsewhere need the same treatment.

Right now the blend code in this namespace builds a merged xData with CopyIdentifier(lhs.ID). BlendNotes feeds both note lists through CopyNotes. CastOrCopy falls back to CopyVal and CopyData, and Keep calls ExportValue. None of these names is qualified, so they resolve through whatever is in scope, probably static imports or an inherited helper. I want each call to name its owner: Portable.CommonPort for the identifier copy and Portable.DataPort for the note, value, data and export helpers. Adding a local wrapper or alias would only move the ambiguity somewhere else. Renaming the helpers would touch far more code than this needs.

Behaviour must not move. CastOrCopy still returns the incoming instance when it is already an xVal or xData, so results can still share instances with the imported input. Notes are still concatenated live first and then imported, with no deduplication, and an empty sequence is still returned when neither side has any. The same qualification goes into the alignment matcher, which should call IDT.CompareParts and Conversion.ConvertToInteger, and into the heal-spec lookup's ConvertToInteger calls. Once nothing uses the static imports or inherited members that used to supply these names, they may be removable, but I still need to check that across the project.

A test should pin down that a blended row copies the live ID rather than aliasing it. It should check that note order is live then imported and that duplicates survive. It should confirm that CastOrCopy returns the same reference for inputs already of the export type and a copy for everything else.